When the manager runs under Mono on Linux, its log and report files do not end up in the project's Log folder. ReportMeta.htm, ReportMetaRangeToShort.csv, the SessConnSub trace files and the dispatcher log are created as oddly named files next to the project root instead. The clean-up of older Customization*.htm reports also looks in a folder that does not exist. These files should land in <project>/Log on Linux, just as they do on Windows, so the reports and traces can be found and earlier customization reports get cleared.

Every log path in this file is built with String.Format from ManagerInfo.s_OnInit.ProjectCurrent.Path followed by a literal such as "Log\\ReportMeta.htm". The meta report and its range-too-short CSV are built this way, and so are the folder scanned by triggerReportCustomization and the SessConnSub file names, both the first name and the numbered retries in the while loop. The project path already ends with a separator. The start code sets it to the full path with any trailing '/' trimmed and a single '/' appended, and it creates <project>/Log before the engine starts. So the only problem is the separator inside the literal.

On Windows a backslash is a directory separator. On Linux under Mono it is an ordinary filename character. "…/Log\ReportMeta.htm" therefore becomes a file named "Log\ReportMeta.htm" in the project root, and the Log directory is never used. For triggerReportCustomization the result is worse. fpath becomes "…/Log\", and Directory.GetFiles on that path probably throws because no such directory exists, instead of finding nothing. The File.Exists loop for SessConnSub still works in principle, but it checks and creates files in the wrong place.

I could switch everything to Path.Combine or Path.DirectorySeparatorChar. However, the code consistently formats one string with a trailing-separator project path. A forward slash is accepted as a separator by the Windows file APIs as well as on Linux, so replacing "\\" with "/" in each literal is the smallest change. It keeps the format strings readable and works on both platforms. It also leaves the rest of each call as it is: FileMode.Create, FileShare.ReadWrite, Encoding.Default, the "({2})" retry suffix and the Customization*.htm pattern. The dispatcher log writer in another file builds "{0}Log\\Dispatcher_…" the same way and needs the same fix. I should also grep the rest of the project for other "Log\\" or backslash literals in paths, because any I miss will fail quietly in the same way.

There are edge cases. The fix relies on ProjectCurrent.Path ending with a separator. On Windows the host may hand it over with a trailing backslash, so the result would be "C:\proj\Log/…", which Windows still resolves. If the Log folder is missing, FileStream and GetFiles will still fail. The start creates it, but other hosts may not, and I am not changing that here. CmdLineArgs.s_Argv0Full goes into the SessConnSub name. If it contains a full path with slashes, the name would now split into directories on Linux. That needs a look, but the behaviour itself is not something this change alters.

A test should run a manager process under Mono on a temporary project copy, as the existing engine job tests do. It should trigger the meta report and the customization report, then assert that the files exist under <project>/Log and that no file whose name contains "Log\" appears in the project root. A second run of the customization report should show that the old Customization*.htm files are removed rather than causing an exception.